An enemy that takes hits after its health is already at or below zero reports another kill to GameManager, which inflates the kill count. Each enemy should count exactly one kill. Its death sound should also play without the enemy needing its own AudioSource.

Right now ApplyDamage subtracts the damage and then checks only whether health is at or below zero. Any rocket that lands on an enemy already at zero runs the whole death branch again. That sends another EnemyCount to GameManager, spawns another deadBody and calls Destroy again. Destroy probably doesn't take effect until later in the frame, so several hits in one frame can each count a kill. The fix is to react only to the crossing: health is now at or below zero, and health plus damage was above zero before this hit. I prefer that to a separate dead flag, because it keeps the check in one place.

The sound is also fragile. It uses GetComponent<AudioSource>().PlayOneShot, which needs an AudioSource on the enemy, and the enemy is destroyed on the same line of events. AudioSource.PlayClipAtPoint at transform.position has neither problem, so the example setup no longer adds an AudioSource. Tests should expect "One shot audio plays zombieDeath". They should also check that a second hit on a dead enemy leaves kills at 1.